The mission code uses unclear local names. In the completion gauge, the clamped count of finished missions is held in a variable called `ma`. Elsewhere, a `MissionSlot` is called `mission`, which gives reads like `mission.mission`. These names should say what they hold so the code is easier to follow and maintain, with no change in behaviour.

In `simpleUpdate`, the gauge reads the completed mission count into `ma` and clamps it to `max`. It then writes it into the text as count/max with the `info_quests_completion` key and uses it for the fill fraction in `clipTopRight`. It also checks `ma/max >= 1` to show `completedSprite`. I'm renaming `ma` to `completed` and keeping every expression exactly as it is. That includes the integer division, which only reaches 1 once the clamped count equals `max` and still throws if `max` is zero. I'm not touching that here, because this is a rename only.

The same cleanup goes through `MissionMaster`. Loop variables typed `MissionSlot` or `AchievementSlot` become `slot`. The roundabout `loaded` flag in `startMissions` becomes a direct `!load()`, and the always-false `value` local in `aMissionHasFinished` goes in favour of returning false. No behaviour should change. The existing gauge text, fill and sprite visibility at and below `max` should stay as they are. I should build the project to confirm the renames compile everywhere.